When a save is rejected because the image fails the size check, the file already at the target path ends up as an empty file. A rejected save should leave any existing file at that path exactly as it was, so a product image is not wiped out.

Today DoSaveImage first calls OxFileUtils.GetFileStream with FileMode.Create and FileAccess.ReadWrite. Only then, inside the try, does it run ImageResizeHelper.ImageSizeIsValid on the destination image. Create truncates any existing file, so when the size check fails, the method returns the error but the truncation has already happened. What is left is an empty file where a good image used to be.

The fix is to move the size check to the start of the method and return its error before the stream is opened. I prefer this to opening the file some other way or restoring the old contents afterwards. The check needs only the image and the path, so nothing depends on the stream existing first. The try/finally and the SaveImage call stay as they are.

A test should write a real PNG to the path and record its length. It should then force the too-small case by setting General.IsDynamicImages to true, because with dynamic images the 200x100 image is under the smallest size a save takes. It should run a transformation whose save is refused and assert that the file's length is unchanged. The test must restore the flag afterwards.